The dropdown control fails to show the display text when its selected value is text rather than a number. Values with spaces, letters or apostrophes break the lookup or show the wrong item. Any value type, including text containing apostrophes, should display its matching row.

When both `_selectedvalue` and `_dropdowndatasource` are set, the control builds a `Select` filter by joining `_valuemember`, "=" and `_selectedvalue.ToString()` with no quoting. It then sets `btn.Text` from `_displaymember` if exactly one row matches, and clears it otherwise. This only works for numeric keys. A text key such as ABC is read as a column name. One with spaces or an apostrophe is a malformed expression and probably throws. So string-keyed data sources never show their text.

I will wrap the value in single quotes and double any embedded single quote, which is the filter expression's escape rule. Numeric keys should still match, because the expression engine probably converts the quoted literal to the column's type, but that needs checking for int, decimal and date columns. Culture-sensitive `ToString()` output for dates and decimals is a probable edge case. Tests should cover an integer key, a plain text key, a key with an apostrophe, and a value with no match clearing the text.